Printing a club's member list comes out wrong: it either fails or lists pupils who are not in that club. Each club's printout, with clubs of the same name merged into one list, should show exactly the pupils whose assigned club is that club. It should give their AM and be sorted by class, surname and first name.

Right now the printout collects the tblClubsID of every club with the chosen name. It then keeps the tblClubsStudents rows whose own tblClubsID is in that set. That column is probably the row's key in the pupil-club table, not the club, so the filter picks the wrong rows. The pupil's club is held in the club column, and it looks like it holds the club's ID as text. So I will turn the collected IDs into strings with CStr and match them against cs!club. Comparing string to string also avoids any doubt about how boxed values behave in Contains. The AM projection reads the field as Long, but the column is probably Int32, and Field(Of Long) would throw on that. I will read it as Integer.

The same kind of width mismatch exists in the menu code that looks up club names, which reads tblClubsID as Int16. That should become Int32. I still need to check how a pupil with an empty or null club behaves when it is converted for the Contains check. A test should seed two clubs and some pupils with a set club and confirm that the printout holds only the right pupils, in order.